Scene asset loading no longer compiles because the call that creates the scene batch loader passes the missing-asset handler under a parameter name that CreateBatchLoader no longer has. Scene loads still need missing assets reported to _AssetNotFoundHandle.

Right now the scene loader clears any previous mSceneBatch, builds a BatchComplete delegate for LoadSceneAssetComplete, and calls BatchManager.instance.CreateBatchLoader with that delegate positionally and _AssetNotFoundHandle under the named argument notFoundCallBack. CreateBatchLoader's parameters are being reworked, and that parameter is now called fun2. The name is unclear, but a named argument has to match it exactly, so this call stops compiling. I'm keeping the named form and renaming the label. I'm not switching to a positional argument because the sound manager passes a file path as the second argument. Positionally, the handler would likely land in the wrong slot, and a label keeps that mistake from happening quietly.

The same rework reaches other callers. The sound manager's call now passes null explicitly as a third argument. I still need to check the remaining CreateBatchLoader call sites across the project for the old label or for argument positions that no longer line up. A test should load a scene with a missing asset and confirm that _AssetNotFoundHandle fires, that LoadSceneAssetComplete still runs, and that the batch is still named "LoadSceneAsset".